The launcher has to run on .NET Framework under Mono, but this file relies on APIs that exist only in modern .NET: trimming split entries, and an HTTP request exception that carries a status code. Error messages and status-based error text should still work as before there.

`Clean` currently splits the message on CR and LF with `StringSplitOptions.TrimEntries`, which .NET Framework lacks. I'll trim each part myself. Because `RemoveEmptyEntries` runs before my trim, a line holding only spaces would survive as an empty string and add a stray separator. So I also filter out empty parts after trimming. The fallback text for a blank message stays. A test should feed CRLF text with whitespace-only lines and check that single spaces join the remaining parts.

The harder gap is that .NET Framework's `HttpRequestException` has no `StatusCode` property and no constructor that takes a status. Code that reads the status, probably `Describe`, would break. Rather than rewrite every reader, I'll add an extension `StatusCode` with the same name, stored in the exception's `Data` under a fixed key. A fluent `WithStatus` returns the same exception so it can still be thrown inline. Every place that builds the exception with a status has to switch to `WithStatus`; I know of the preview in `MainForm` and the lobby fetch in `LauncherCore`. An exception without the entry must read as null. Tests should cover that case and a round trip through `WithStatus`.